Across the domain services, many methods store a result in a local variable only to return it on the next line. This adds noise and hides what each method returns. These should return the expression directly, with no change in behaviour.

In this method, the grouping of obstructed-road rows by Codigo is assigned to viasObstruidas and then returned. Each group becomes a ViaObstruida, with shared fields taken from the first row and one photo URL per row built from the endpoint. The local variable adds nothing. The query has no ToList at the outer level, so it stays deferred and runs each time it is enumerated. Returning the expression directly keeps that exactly as it is.

I am not adding a ToList or otherwise changing when the query runs. Doing so would change behaviour for callers that enumerate more than once, and this is meant to be a pure cleanup. The other services get the same treatment: inlining temporaries before return while keeping their existing ToList calls or deferred queries. No new tests are needed. Existing tests should still pass, and the grouping should still yield one item per occurrence code.